In CustomSmoothFollow, the local holding the point the camera moves toward is named Target1. The name says nothing about its role and is easily confused with the Target field. I want it renamed to say what it is, with no change in behaviour, in line with the naming cleanup in the other scripts.

The follow script builds a Vector3 from Target.position. It raises y by Height and subtracts Distance from z, so the point sits above and behind the target along world z, not along the target's facing. Each frame it Lerps transform.position toward that point by HeightDamping times Time.deltaTime. That vector is stored in a local called Target1. Sitting right next to the Target field, it reads like a second target object rather than a computed position, and the trailing digit carries no meaning. I'm renaming it followPoint, which matches the wording the existing comment already uses. I'm not extracting a helper or changing the math.

Other scripts are getting the same treatment: photonView1, Muzzle1, hit1, soundSource1 and others become descriptive names. This stays a pure rename. The variable is local, so only its declaration and its single use in the Lerp call need editing. Nothing serialized or public changes, and no inspector wiring is affected. The comment's note that a factor of 1 or more snaps straight to the point still holds. A test would only need to check that the camera's position each frame is unchanged from before.